The main window's docking code no longer builds against our interop layer for the docking component. It reads and sets a pane's dock state and visibility, reads its docked and current size, and handles its hiding, hide, resize, collapse, expand and double-click events. The docking host must support a customize mode and context-click events for bars and commands. The code also uses several names for the dock states, plus a "hidden" state. All of these must exist in the wrapper so the GUI compiles and works unchanged.

Today the dock window form class, probably the one whose events are the _IDockWindowFormEvents ones, exposes methods such as Drag and nothing more. The pane setup code in MainMDI subscribes to Hiding, Hide, Resize, Collapse, Expand and DblClick on its panes, and probably also reads DockState, Visible, DockedSize and Size. The dock studio class ends at the hidden _Reserved method, so CustomizeMode and the CommandBarContextClick, CommandContextClick and ContextClick events are missing. DockWindowDockStateConstants holds only the four dsxp-prefixed members, from 0 to 3.

I'm adding these as virtual extern properties and events on the existing classes. This keeps the classes in the same shape as their other members, so callers compile as before. I'm leaving out dispatch ids on the new members. The related source-interface file already says those ids are not known here, and guessing one would bind to the wrong member. The delegate types these events use must exist, and so must the _IDockStudioEvents handlers, probably in the new interop files. I still need to check that each one is declared with the signature the handlers in MainMDI expect.

For the enum, the GUI code refers to the same states under several names, so I'm adding those names as duplicate values and leaving the current members and their numbers as they are. dsDockWindowDockStateDocked and dwdsDock are 0, dmDockStateFloating is 1, and dsDockWindowDockStateAutoHide is 2. Because the values repeat, Enum.GetName and ToString on these values give an unclear name, so nothing should rely on them. The new dsDockStateHidden is 4. The component never reports it: setting it hides the pane. Code that reads DockState must not expect it back. A test should check the enum's numeric values, and check that a pane reports Visible false after being set to hidden, and that dock and float round-trip through DockState.